Building a path from several steps is clumsy today. On a single step, Append takes only one step or path, and nothing turns a step into a one-step path or hands it back as a Step. Callers end up nesting Path constructors and adding casts. I want a step to append several steps or paths in one call, and to become a path directly. Step and Path should read the same way.

Right now Step.Append takes a single ILexem and returns new Path(this, lexem). Chaining three steps therefore needs an intermediate path or a nested constructor. Path's own Append also takes a single lexem, and that is changing to params ILexem[] passed through to Add(true, lexems). Step should match it. So I make Step.Append take params ILexem[]: it starts a Path from this step and adds each lexem in the order given. A call with no arguments then gives just the one-step path.

I also add ToPath, which returns new Path(this), and GetStep, which returns the step itself. GetStep is for callers that want an expression typed as Step itself, so they can write new Path(a.GetStep(), b.GetStep()) without casts. I could have added more Path overloads instead, but that would spread the convenience across constructors rather than keep it on Step.

I still need to check whether Path.Add handles a nested Path lexem the same way the old two-argument constructor did, and whether existing single-argument Append callers compile and behave the same. Tests should pin the step order, appending a path versus a step, and Append with no arguments.